Tapping during a run does nothing, so the runner cannot jump. Finishing a level shows the result window but never moves on to the reward run. Pressing the result window's button should start the reward run with the level road gone, and holding or releasing the tap should control a jump.

While isPlaying is set, Update has an empty branch, so input is ignored. I will send a mouse-button press to RunnerControl.Instance.SM.ChangeState<JumpState>() and let JumpState's CheckState decide whether the jump is allowed. RunState resets JumpState.jumpCount when the runner lands, so that should limit repeat jumps. On release I call JumpEnd on the runner's JumpState, so a longer hold probably gives a higher jump. A test should check that a press while playing enters JumpState, that a press does nothing when isPlaying is false, and that a release reaches JumpEnd.

At the end of a level, the code saves level info, mounts ResultWindow and turns MainSound on. The EnterReward coroutine waits on resultTimeComplete, but nothing ever starts it. Nothing sets that flag either. I will start the coroutine right after the result window mounts. I will also add a public method that the result window's button can call to set the flag, instead of using a timer. Before RoadMgr.EnterReward, I hide the level road with RoadMgr.Instance.HideRoad so it does not overlap the reward road. A test should check that RewardScene loads only after the button is pressed.